The folder lock builds its deny rule from a long, hand-written list of file-system rights instead of the shared rights mask the rest of the class uses. If the two drift apart, locking and unlocking may disagree about which rights are denied. The rule should use that one shared definition.

Rule() currently creates a FileSystemAccessRule for the Everyone SID (WellKnownSidType.WorldSid). It denies an inline combination: ReadData, WriteData, AppendData, Read/WriteExtendedAttributes, ExecuteFile, DeleteSubdirectoriesAndFiles, WriteAttributes and Delete. It inherits to containers and objects with PropagationFlags.None. The class already references a DenyRights value. Keeping a second copy of the mask here means a change to one place silently leaves the other stale. If unlocking removes the rule by matching rights, a mismatch could leave the folder partly locked.

I'll pass DenyRights as the rights argument and keep the identity, inheritance, propagation and AccessControlType.Deny exactly as they are. Before relying on it, I need to confirm DenyRights holds the same flag set as the inline list. If it doesn't, the effective lock changes, and I'd have to decide which set is intended. A test should build the rule and assert its FileSystemRights equal DenyRights, with the expected inheritance flags and Deny type. It should also check that a lock-then-unlock round trip leaves no deny entry behind.